In the wizard, choosing a nonzero amplifier type for either the Ci or the Ag controller leaves the calculated parameter list empty, yet the step still reports success. The download then goes ahead with only predefined parameters, CalcFilters and, if ticked, Save. Such amplifier choices should be reported as unsupported, the same way unknown controller or motor types already are.

Right now, in the branch that keys off firstPage.CBOX_ControllerType, the Ci path adds calculated parameters only when CBOX_AmplifierTypeForCentrali.SelectedIndex is 0. The Ag path does the same only when CBOX_AmplifierTypeForAG300.SelectedIndex is 0. Any other amplifier index skips the inner block, falls through to "return true", and the download goes out without the calculated parameters. The comments even describe this. Unknown motor types in the inner switches and an unknown controller index already throw a bare Exception, so the amplifier case is the odd one out. I'll add an else that throws the same bare Exception for the nonzero amplifier index in both controller branches and rewrite the comments to say the setup is unsupported. That keeps it consistent with the neighbouring failure paths. I'd rather not invent a new error type or message here. Whatever catches these exceptions higher up probably turns them into the wizard's "unsupported" handling, but I still need to look at that caller.

A test should select each controller with amplifier index 1 and check that the method throws instead of returning true. It should also confirm that amplifier index 0 with a valid motor type still returns true.